The late-bound helpers in ModPVscout that hand cable routes and connection terminals to the rest of the code call members that the StreckeList and Anschlussklemme.DataList classes do not offer under those names, so the module fails to compile. These helpers should read the route at a given position, all routes, and all terminals through the members those classes actually expose.

GetKabelstreckeMitPosIndex casts its argument to StreckeList and calls getkabelstreckeMitPosindex. GetKabelStreckenListen calls getKabelStreckenListen on the same type. GetAnschlussklemmenListe calls getAnschlussklemmen on Anschlussklemme.DataList. Those method names probably come from an older list type, and the current classes expose the same data differently. StreckeList keeps its routes in a Strecken list and has a Count property. It probably also offers getKabelstrecke for a single route and ToArray for all of them, and DataList probably exposes an ArrAnschlussklemmen property. I keep the three wrapper signatures as they are, returning Object, and only point each one at the member that exists. That way no caller has to change. Adding the old method names back to the classes would work too, but it would only duplicate accessors they already have.

Some points still need a check. I have to confirm that getKabelstrecke reads c the same way the old position-index method did, since an off-by-one shift would return the wrong route. Callers of GetKabelStreckenListen expect some collection back, and they need to cope with a flat array of IStrecke. ArrAnschlussklemmen may be Nothing for an empty list, and I need to see how callers handle that. CallAddStrecke, which sits between these helpers, returns Boolean, which is why addStrecke on StreckeList now returns True. A test should fetch a route by index from a known list and check it is the right one. It should also check that the array and terminal list lengths equal Count.